The constant-impedance output modes disagree on how they tag themselves and on their default fault type. ZUConstValues and ZIConstValues mark their outputs with process-output codes and default to a "three-phase to ground" code. The ZPerU/ZPerI variants use a different enum family again. All four modes should use one shared bank-type and fault-type vocabulary, so code that dispatches on these integers treats every mode alike.

Today the constant-voltage values class sets OutputsDataType to (int)ProcessOutputsEnum.AnalogVoltageStable in both its copy constructor and its Info constructor. Both SetDefaultValues overloads reset each item's _faultType to (int)FaultTypeEnum.ThreePhaseToGround. The current sibling does the same with AnalogCurrentStable. The ZPer classes use emOutputsDataType and emFaultType.P3F instead. Because these fields are stored as plain ints, whatever reads them probably compares against one enum's numbering. Mixing families means a value like ThreePhaseToGround may not line up numerically with the ABC fault that BaseZConst's own constructor assumes.

I'll switch this file to emBankType.ZUConst and emFaultType.ABC, matching what BaseZConst already uses as its default. The current, ZPerU and ZPerI classes and the single-item constructors change the same way. The alternative is to map between enum families where they are read, but that keeps two vocabularies alive.

Persisted data or consumers still comparing against ProcessOutputsEnum values need a look, because the stored integers may shift. Tests should check that construction, copying and both SetDefaultValues paths yield ZUConst and ABC.